The method that posts a PK re-challenge score, and its coroutine, have unclear names: PostChallenged2 and SendChallenged2. They send to the UpdateChallenged endpoint, but the "2" suffix says nothing about what they do. The names should match the endpoint in both game UI classes, so readers can tell what gets called.

Right now, when a PK challenge ends, GameUI builds the challenged score as 100 times Score over Total_Note_Count. It then calls PostChallenged2 with the pk JSON. That method wraps the JSON in a WWWForm under an empty field name and starts SendChallenged2 against InterfaceUrl.UpdateChallenged. Game3UI has the same pair with the same names. The "2" suffix seems to mean only "the second kind of challenge post", which is confusing next to the first-challenge path. The simplest fix is to name both methods after the endpoint they hit: PostUpdateChallenged and SendUpdateChallenged.

This is a pure rename. The form contents, the URL, the coroutine body and the surrounding logic stay as they are. PostChallenged2 is public, so before renaming I need to check whether anything else calls it, for example a UI event hooked up in the inspector or another script. Such a caller would break silently or fail to compile. I rename both classes together to keep them consistent. The existing end-of-song challenge flow should still post exactly as before.